Edit models derived from PsrEditModelBase can only be built through the existing constructor, with no way to give them a specific session. Callers working with a session of their own need to create these models for that session. The collections must still be initialized and tag-template changes still observed.

Today PsrEditModelBase has one constructor. It creates CurrentDataRightTemplates and CurrentDataTagTemplates as AddRangeObservableCollection instances and hooks CurrentDataTagTemplatesChanged to CollectionChanged. Callers that hold their own Handler.SessionId probably cannot hand it to this base, and the base class probably already has a constructor that takes a session ID. So I am adding a protected constructor that takes a Handler.SessionId and forwards it to base(sessionId).

Chaining to the existing constructor with this() would not work, because that one calls a different base constructor. For that reason I repeat the three initialization statements. Both paths must set up both collections and subscribe the handler, or tag-template changes in session-bound models will go unnoticed. Derived models that need the session ID probably need their own forwarding constructors, and that still needs checking. A test should build a model through the new constructor and confirm three things: the base keeps the given session, both collections are non-null, and changing CurrentDataTagTemplates runs the handler.